In the system edit form, pressing Save marks the system as saved even when writing it fails. The user sees a "Save Error" message, but the form then behaves as if the edits were stored: closing no longer asks before discarding them, and the config buttons turn on. A failed save should leave the form unsaved.

Right now the Save click handler checks SysSaveF first. If it is false, the handler sets it to true, clears NewSysF and NewSysName, and enables btnConfigList and btnConfigView, all before the CSystemData is built and the save calls run. When a call fails, the handler shows "Save Error" and returns. By then the flags already say the system is saved. The close path probably checks SysSaveF before it shows its confirmation, so that prompt gets skipped and unsaved edits can be lost. That code still needs a look to confirm.

The fix is to move the same block so it runs after both save calls have passed their error checks. An early return on failure then leaves the state untouched. I keep the block exactly as it is, since only the ordering is wrong. A test should make the write fail, for example by putting a directory where the temporary system file goes. It should then assert that a "Save Error" message appears and that closing the form still shows a "Confirmation" prompt.